The nogging creation code in the floor import is hard to read and maintain. There is an unused Application local in the creation method. getLevel takes a parameter called "number" that is really a level name, and it keeps a counter that nothing reads. The placement routine uses opaque names like line, line2, measure1, measure2, beam1, loc1 and loc2, and it repeats casts that do nothing. The goal is a readability cleanup only. Names should say what each value means, and dead code should go. The created elements, their positions, their rotation and their parameter values must stay exactly the same.

Right now the nogging creation path works, but it reads poorly. The creation method takes an Application from uiapp and never uses it. getLevel compares elem.Name against a parameter called "number", even though the doc comment says it matches on level name, and it increments a counter that is never read. In the placement routine, scaledown is already a double set to 304.8, yet nearly every division writes "(double)scaledown". heightelevationvalue is already a double, yet it is cast to double again in every XYZ constructor. These redundant casts make each coordinate line long, and they hide what actually differs between the four offset branches.

The naming is the main problem. measure1 and measure2 are the absolute x and y spans, and the comment above them has to explain that. line is the vertical axis for the rotation. line2 is the line from endpoint to startpoint, and only its Direction is used. beam1 is a nogging placed as a structural Brace. loc1 is its Location, and loc2 is actually an angle. I'll rename these to xSpan, ySpan, rotationAxis, endToStartLine, nogging, location and rotationAngle. I'll also update the comments that mention the old names, so the explanations match the code. I'm renaming rather than restructuring, for example pulling the four near-identical startpoint/endpoint branches into a helper. A rename is mechanically verifiable and keeps the change reviewable. A restructure could quietly change which branch handles equal spans or which sign adjustPosition gets.

I need to check that removing the casts changes no arithmetic. joist.Point1_x and its siblings are decimals, judging by the decimal span variables, so they keep their explicit (double) casts. Only the casts on values that are already double go away. Dividing a double by a double gives the same result with or without the cast. The Length parameter value and the Depth move offset are computed the same way too. The Left and Right adjustPosition expressions keep their structure, so the sign convention is untouched.

For edge cases, the equal-span case still falls into the else branch, because the comparison stays a strict less-than on xSpan < ySpan. The overridefloorlevel path still replaces heightelevationvalue before the points are built. The Length loop still breaks after the first writable match. The getLevel fallback to the active view's level comes after the loop and isn't affected. Dropping counter doesn't change anything, because the function returns on the first name match. Renaming getLevel's parameter is safe for positional callers. A caller using the named argument "number:" would break, so I should search the project for that. Removing the Application local in the creation method is only safe if it isn't used further down that method, which I still need to confirm before deleting it.

Nothing outside this file should need to change. All the renamed locals are local to their methods, and getLevel keeps its signature apart from the parameter name. The catch block and the method's return value are unchanged, except that it now returns the variable named nogging.

A test, or a manual check in a sample model, should pin down that the result is identical before and after. For a joist running along y with a Left reference, and one running along x with a Right reference, check the placed location, the rotation angle, the Length parameter and the z offset. Using the documented examples, a 47 mm width and a 195 mm depth should give the same offset and a 0.64 ft drop as before. Also check that getLevel still returns the exact case-sensitive match.